The shared abstract base class in namespace 돎 that every break-rule checker derives from has an unreadable name, 돡. Subclasses like KontrolaPrestavek, the norm checkers' BreakEvaluator and BreakChecker, and the NormPdHun shift-break classes all inherit from it, and their override signatures name its nested state type through it. Anyone reading these checkers cannot tell what the base does. The base should carry a descriptive name that says it evaluates breaks, used consistently by every derived class and caller. Behaviour must stay exactly the same.

Right now KontrolaPrestavek, the nested checker inside 덲 that enforces the break rules, derives from global::돎.돡. Its three overrides of 덷 refer to the nested state type as global::돎.돡.ea: the one that totals a day's activity, the one that scores a break part, and the one that writes the report entry. The break rules themselves live in these bodies. The 270-minute fill threshold is one example, and so is the rule that an error counts as a full 45-minute break while a part under 15 minutes counts as zero. None of that needs to change. The only problem is that the base name conveys nothing.

I'll rename the base in namespace 돎 to BreakEvaluatorBase and update every reference to it. That covers the base clause, each qualified use of the nested ea type in override signatures, the parameter of the nested 덷 that takes the processor, and local variables such as the one in NormPdHun that chooses between the under-nine-hours and over-nine-hours evaluators. I'm keeping the nested ea and the 덷 method names as they are. Renaming those too would touch every override body, and this change is only about making the base recognisable.

Because every reference names the base directly, a missed spot fails to compile instead of binding to something else, so the compiler is the main check. I'll still search the whole project for any leftover 돡 reference, including reflection or string uses, which probably don't exist but are worth a look. The existing tests for the break norms, including the Hungarian shift breaks and this 45-minute rule, should pass unchanged. It's also worth confirming that each override still binds to its abstract member.